Scene.RunUntil advances the simulation far faster than real time. Background SDK work, such as server replies, probably cannot keep up, so tests that wait a few simulated seconds for a contact answer can fail at random. Simulated time should run at a steady, documented pace that the SDK can keep up with.

RunUntil steps EngineLoop by 0.1 s per frame and sleeps only 2 ms between frames, so simulated time runs about fifty times faster than wall-clock time. Tests such as the new tracking ones give the SDK a budget in simulated seconds. For example, the contact callback must fire within 5 simulated seconds after 1.5 s of viewing. Anything the SDK does on real time, most likely the request to the ad server and its answer, gets only a sliver of wall-clock time in that budget. The callback then lands late or not at all, and the tests become flaky.

I will raise the sleep to 10 ms so each 0.1 s frame takes about 10 ms of real time. That fixes the ratio at roughly ten times faster than real time, and I will say so in the summary. A deeper fix would make RunUntil wait on pending SDK work or move the SDK onto the simulated clock. That means reaching into SDK internals, so a fixed, slower pace is the smaller change. The cost is slower tests, most visibly the long cool-off wait. The condition check and the time bound stay as they are. A test should confirm that no contact arrives in the first 1.5 s and exactly one arrives within the following 5 s.